The CPLEX 11 solver has no test that checks an SOS2 set actually holds in the solution it returns. A model with such a set could be solved as a plain LP without anyone noticing. We need coverage that fails whenever the set is not enforced.

The tests in this file already build small models and solve them with `Create(typeof(Optimization.Solver.Cplex11.CplexSolver))`. None of them uses `AddSOS2`, so a dropped or mis-weighted SOS2 set would go undetected. A new cross-version theory covers SOS1 and SOS3. I am putting the SOS2 case here, tied to CPLEX 11, probably because this path is the one we can rely on for SOS2 support. That still needs a check.

The model has to be built so the SOS2 restriction changes the answer. Take three continuous variables in [0,1], maximise a + b + 2c, and cap the total at 2.5. As a plain LP the best is c = 1 plus 1.5 spread over a and b, which gives 3.5. With the weights 1, 2, 3, only adjacent members may be nonzero. Pairing a with c is then ruled out, and b = c = 1 gives 3. The test should pin the objective at 3 and a at 0, to six decimal places.